A facility connection list built from an existing list has no starting value, so anything that compares against or resets to the initial list sees nothing. It should start out matching the given list, kept independent, just as a list imported from text already does.

The list constructor copies the caller's list into _lsFacilityConnection but leaves InitValue unset, and its doc comment says so. Convert, by contrast, sets InitValue to a copy of the imported entries. So the two ways of creating the type disagree, and any reset or "changed since start" logic that reads InitValue probably fails for list-constructed instances. I'll have the constructor also set InitValue to a fresh copy of the input. It must not share the instance with _lsFacilityConnection or with the caller's list, or later edits would silently change the starting value. I'll update the comment to match.

While here, Convert builds Value by assigning an empty list and calling Add through the property. If Value's setter or getter does any work, it runs against a half-built list. I'll fill a local list and assign Value once. A failed Enum.TryParse still adds the default enum value, as before. Tests should check that InitValue equals the input after construction, and that changing the caller's list or the working list leaves it unchanged. They should also check that Convert leaves Value and InitValue equal but as separate instances.